The army apparatus info window opens, but it shows nothing and its close button does nothing. It should show the apparatus's localized name and its level, and the close button should dismiss the window. Players need to see which item and level they are inspecting.

Right now the window class only declares its layer and mono object name, plus the stored _m_eType, _m_iId and _m_iLevel. It never overrides the init or show hooks, so the prefab's labels stay blank and btnClose is not wired to anything. I'll override _onWndInitDone to bind btnClose to hideWnd through ALUGUICommon.combineBtnClick. I'll use hideWnd and not OnReturn, because this is a popup-style info window like the guild job, bestow and visit-city windows being filled in at the same time. Binding once at init rather than on each show avoids stacking handlers.

In _onShowWnd I'll look up the row with ArmyApparatusTable.ArmyApparatussByKey(_m_iId), run its Appname through SLGLanguageSqlite, and set txtName. txtLevel gets _m_iLevel. That means adding the UnityEngine and SLGGame.RefData usings. An unknown id would probably make the lookup return null, so that still needs a look. A test should pin down that the name and level labels match the opened item and that close hides the window.